When the updater starts the new version and gets no confirmation within the handshake timeout, it rolls the files back but leaves the unconfirmed process running on top of the restored old files. Also, an instance started by the update cleans up the old-version backups at startup, even though the waiting updater may still need them for a rollback. Both should be fixed so that a failed update cleanly returns to the previous version. Tests should cover both behaviours.

Today the handshake path in the updater starts appExe with Process.Start and throws the returned process away. It then waits on the ok and fail events. When the wait ends without a confirmation, it logs either "new version reported a different build than expected" or the "no confirmation … within N s" message, calls Rollback(ops) and clears the update folder. Nothing stops the new process, so it keeps running while its files are being restored underneath it. Separately, CleanupOldFiles runs in every instance, and it returns early only when m_embedded is null. A freshly started new version can therefore delete the .old backups before the updater has decided whether to roll back.

The fix is to keep the process handle. Before Rollback, if it has not exited, I kill it and wait for it to exit, inside a try/catch so a race with its own exit cannot break the rollback. For the cleanup, CleanupOldFiles should also return early when m_opt.StartedByUpdate is set. That flag already marks an instance the updater started, and its comment needs to mention the backups. An instance started normally, on its next start, still does the cleanup.

In the test, I add a startedByUpdate parameter to the Updater helper. The existing rollback test then goes on to write an app.sh that records its pid and execs sleep 30. I assert that CheckAndUpdate returns false, that the "no confirmation of the new version within 0 s" message is logged (500 ms divided by 1000 gives 0), and that Process.GetProcessById on that pid throws. Finally, I check that notes.txt.old survives an update run with StartedByUpdate set.